The ScaleObjects draft-centre test doesn't pick its body the way a user would. It pushes the mesh straight into the selection manager, so the viewport's own picking is never exercised. The test should pick the box through the viewport and check what the command actually received. That way the command's selection handling is covered end to end, the same as the neighbouring tests that now click.

Right now ScaleObjectsScalesAboutTheCentreWhileADraftIsActive builds a plain ModelSession, imports a 5-box, looks up its mesh, and hands it to SelectionMgr.AddToSelection with an empty BlockReference stack before accepting the selection step. That skips hit-testing completely, so a break in how the viewport picks a body for this command would go unnoticed. The sibling tests (spline, autorepair) are moving to SurfaceCommandTests.ClickSession, whose Import returns the entity and whose viewport can be clicked, so I'll use that here too.

I can't use a click, though. With a draft active, a click would fix the draft point the command scales about, and the whole test is about the centre given to the command winning when no point was clicked. So I'll pick with a box drag over the body from above, Drag(1, 1, 4, 4), which should select the mesh without placing a point. After accepting the step, I'll assert that cmd.SelectedEntities is exactly the picked mesh, so the test fails loudly if the drag picks nothing or something else, rather than passing for the wrong reason.

ScaleObjects has no ribbon button, so it is still started through the command manager. Its centre and factors are still set directly, since the property grid has no typing helper. I'll say both in the comment.